In the multi-device window, three things go wrong. A device whose reading fails can show voltage and current carried over from the device before it in the list. Closing the window while data saving is running leaves saving active. Switching all devices on or off can collide with background polling on the shared instrument session. Each device should show only its own readings, closing the window should end any active save, and the bulk on/off commands should not interleave with other instrument traffic.

The polling loop walks g_lDisplayMultiVirtualDeviceList and reuses dVoltage and dCurrent across iterations. If the read for one device throws or skips assignment inside the try, the values from the previous device probably get displayed for it. Resetting both to zero at the top of each iteration ties each row to its own read. In frmMultiDevices_FormClosing, CloseForm runs without checking whether saving is active. btnSaveData.Tag set to "1" seems to be the marker for an active save, so when it is set I call StopDataSave first, which should flush and close whatever the save holds open.

The on/off handler loops over every device and writes INP or OUTP commands with no coordination. Polling elsewhere probably guards instrument access with GlobalVariable.LockSession, so I wrap the whole loop in WaitOne, with Set in a finally block so an exception from IteDC_WriteCmd cannot leave the session locked. The FbInit early return stays outside the lock. Taking the lock once for the whole loop, not per device, keeps the batch together. Tests should check that a failed read shows zero, that closing while saving calls StopDataSave, and that the lock is released after a write throws.